When categories are saved or updated through the category module, the creator and last modifier named by the caller are dropped. A WordPress or Outlook sync knows which paired user made or changed a category, but the stored category never records them. Saved categories should carry the caller's CreatedBy and ModifiedBy, and updates should record who changed them.

Right now the save path builds a new Category from Name, Comment, Path, ParentId and OwnerId only, so whatever CreatedBy and ModifiedBy the caller set on categoryLong.Category is lost. The update path copies Comment, Path and ParentId onto the stored category and never touches ModifiedBy. I am doing the same as in the company and project modules: on save I pass CreatedBy and ModifiedBy straight into the new Category. On update I take the caller's ModifiedBy only when it is not Guid.Empty, and otherwise keep the stored value. That way callers that never fill the field, probably the older UI and service paths, do not wipe the last modifier out.

Whether the persistence layer or an object listener overwrites these fields on save still needs a check. Tests should pin down that a saved category keeps the given creator and modifier, that an update with a named modifier stores it, and that an update with an empty Guid leaves the previous modifier in place.